The tree view of remote desktop connections picks its icons by bare image-list numbers: 0 for the root, 1 for a category and 2 for a connection item. These numbers are repeated wherever nodes are built, whether loading from XML, importing .rdp files, dropping files onto the tree or adding new categories and items. Nothing connects a number to its meaning, so reordering the image list or adding an icon means hunting down every literal. I want each icon choice to state its meaning in one shared place. The icons users see should not change.

Today the form gives tree nodes their icons with integer literals. The root node "リモートデスクトップ接続" is added with image index 0 both when it is first created and when the tree is rebuilt. New categories ("新規カテゴリ", key "-1") get 1. Connection items get 2, whether they come from an imported .rdp file, a drag-and-drop of files, or the connection settings dialog via formSet. The loader that rebuilds nodes from saved NodeInfo switches on NODE_TYPE and sets ImageIndex and SelectedImageIndex to 2 for Non, 0 for Root, 1 for Category and 2 for Item.

The flaw is not a wrong icon today. The meaning of each number lives only in my head and in the order of the image list. The same three literals appear in at least six places, always twice per node because the selected index must match the normal one. If someone inserts an icon at the front of the image list, every one of those sites silently shows the wrong picture, and no compiler or search for a name would find them.

I plan to give the three indices names on NodeInfo, next to NODE_TYPE, since NodeInfo already describes what kind of node something is and every call site already refers to it. A private constant inside the form would work too, but the indices belong with the node kinds, and putting them on NodeInfo keeps them reachable from any other class that builds tree nodes. I rejected a helper that maps a NODE_TYPE to an index. The creation sites already know which kind of node they are making, and the Non case deliberately borrows the item icon. A direct name at each site keeps that choice visible, and I avoid reshaping the switch in the loader. The values have to stay 0, 1 and 2 in that order so the existing image list still lines up. I'm not touching the image list itself.

Edge cases are few but real. NODE_TYPE.Non must keep using the item icon, not gain an icon of its own. Every site sets both ImageIndex and SelectedImageIndex, so both arguments of each Nodes.Add overload and both property assignments have to switch to the same name. If I miss one, a node's icon changes when it is selected. The key strings and node texts stay as they are: "0" for the root, "-1" for new categories, the ID or XmlConvert-encoded NewID for items.

Beyond this form, I still need to check whether other forms or dialogs build tree nodes with the same literals. If they do, they should use the same names. The Extensions hook code is getting a similar tidy-up, writing IntPtr.Zero in place of (IntPtr)0 for m_hHook, which fits the same goal of saying what a value means instead of spelling out a raw number.

A test should pin down that the icons do not change: after loading a saved tree, the root shows index 0, categories 1 and items and Non nodes 2, with the selected index equal to the normal one each time. The same should hold for a category added through the menu, an imported .rdp file, a dropped file and a connection created through the settings dialog. A simple check that the three named values equal 0, 1 and 2 guards the link to the image list order.